The minigame tests each wait for the "help is showing, game waits for the player" moment in their own way. The rub test repeats a long inline condition, and the pick test checks something else entirely. A failed wait only reports a bare assertion. I want one shared wait that names the screen when it fails.

In the rub test, the wait is an Assert.True around Session.Until with a 3f timeout. It checks that MinigameUI.currentScreen is the rub screen and that the SimpleHelpScreen's helpObject is active. The pick test waits on different signals: colStart being active and the "place" animation no longer playing. When either wait times out, the assertion carries no message, so a failure does not tell me which screen never showed its help.

I'll move the condition into a protected static helper on MinigameTest. It takes a MinigameScreenID, keeps the 3f timeout, and adds a message naming the screen. The rub test then calls it with MinigameScreenID.rub, and the pick test calls it with pick. One caveat: the helper casts the screen to SimpleHelpScreen. That probably holds for pick too, but it is worth a check, because a cast failure would throw instead of producing the assertion message. The rub test still needs to reach the help screen and then pass the same rub assertions afterwards.